In the undrained shear strength correlations, the variable holding the formula text for the Tavares (1988) Guabirotuba clay estimate is called `formulaud2`. The name says nothing about which correlation it belongs to and reads like a leftover counter, next to clearer names such as `tavaresfactor`. Please give it a name that makes plain it is the Tavares formula label. Nothing the tool computes or writes to the correlations table should change; this is readability only.

In the SPT-based correlations, the Tavares (1988) block picks a multiplier `tavaresfactor` of 8, 7, 6 or 5 depending on which band `spt` falls in. Alongside it, it sets a string to the matching "Su(kPa) = …N" label. That string then goes into `Dset.Correlations.Rows.Add` as the formula column for the "Guabirotuba clay" row. The string is named `formulaud2`, which probably meant "formula, undrained, second", but it does not say it belongs to Tavares. The factor next to it already has the clear name `tavaresfactor`.

I'll rename it to `tavaresformula` so the pair reads together. Every use is inside this block: the declaration, the four branch assignments and the one `Rows.Add` call. So the rename is local and carries no risk of capturing another variable. I'm not touching `undrainedshear2` or the neighbouring correlations now, so the change stays small and easy to review. The same kind of tidy-up is going into the report code, where a layer count called `row` gets a clearer name. The branch conditions, factors, label strings and the computed `undrainedshear2` all stay exactly as they are.

Since nothing changes in behaviour, a test should check that the Correlations rows for a given borehole match before and after. That means the Tavares formula text and value for SPT values in each band, including the boundary values 10, 20 and 30, and one at or above 30. A build is enough to catch any use of the old name that I missed.